In OptionField_Control, the local array that holds the active Rewired player's mouse and keyboard element maps for the action is named `asd`. The name says nothing about its contents, which makes the control-binding code hard to read and maintain. It needs a descriptive name with no change in behaviour.

Right now the method collects keyboard maps into `k` by filtering on `AxisContribution`. Separately, it queries `GameManager.ActiveRewiredPlayer.controllers.maps.ElementMapsWithAction(ActionName)`, keeps the entries whose `controllerMap.controllerType` is Mouse or Keyboard, and stores them in `asd`. The query is fine. The only problem is the name: a reader cannot tell what the array holds without re-reading the LINQ. I'll rename it `mouseAndKeyboardMaps`, which says exactly what the filter keeps.

This is a pure rename, so the query, its filter and the later context setup stay as they are. The one thing I must do is update every later use of `asd` in this method, probably where the input mapper contexts are built. I should search the rest of the file so no stale reference breaks compilation. A compile check covers it. There is no new behaviour that needs a test, and any existing rebinding tests should pass unchanged.